An asset bundle can be downloaded twice when a preload refresh or an explicit refresh for one asset happens while that same asset is still downloading. Today the download manager only counts an asset as "already handled" once its bundle is stored, so an in-progress asset gets queued again, which wastes bandwidth and may load the same bundle twice. Refreshing should skip any asset that is either already loaded or currently being downloaded, so each asset is fetched at most once at a time.

The load coroutine raises m_currentLoadCount before its first yield and lowers it at the end, and the stored bundle ends up in m_dictAssetBundles. The preload refill loop and RefreshAssetLoad both test only m_dictAssetBundles.ContainsKey. An asset whose coroutine has started but not finished is not in that dictionary yet. So a refresh during that window puts it back into m_preloadAssetInfos, and Update can later start a second download of the same assetID. The counter only limits how many downloads run at once. It does not say which assets are running.

I plan to keep a HashSet<string> of asset IDs in flight. The coroutine adds info.assetID right next to the counter increment, before any yield, so no other frame sees the gap. It removes the ID next to the decrement at the end. The refill loop skips an asset when it is loaded or in the set, and RefreshAssetLoad returns early in either case. A set makes the lookups cheap, and it avoids scanning the queue or scanning running coroutines.

One edge case still needs a look: any path that leaves the coroutine early, such as an error or a yield break before the final decrement. If one exists, that ID would stay in the set for good and block every later retry. The counter has the same exposure, but I should check it. A test should start a slow load for an asset, then call RefreshAssetLoad and the preload refill during the load. It should check that the asset is not queued again, and that once the load finishes the bundle is present and the ID is gone from the set.